The assortment row status codelist id is referenced under several different names across the monitoring static-column code: CodelistIdentifier in one file, CodeLists in another, KnownCodelistIds in a third. That makes the code hard to follow and easy to break when the codelist ids are consolidated. Every query that filters on assortment row status should use the single shared codelist id type, with no change in behaviour.

In this static-column class, two queries pass @assortmentRowStatus as (int)CodelistIdentifier.AssortmentRowStatus, alongside the product, customer and sales team ids. Sibling classes in the same namespace use CodeLists.AssortmentRowStatus and KnownCodelistIds.AssortmentRowStatus for what is probably the same value. The codelist ids are being gathered into one enum, CodelistItemId, in the Codelists namespace. Once that happens, the old name here will probably stop compiling, so I switch both parameters to CodelistItemId.AssortmentRowStatus and add a using for Ixritec.BusinessLayer.Codelists.

I considered leaving an alias for the old name, but that would keep the duplication I want to get rid of. The main risk is the integer value. The SQL matches this parameter against a codelist id, and one sibling query inlines it directly into a join on CL_ID. If the new enum member has a different value from the old one, rows silently stop matching instead of failing loudly. I still need to compare the old and new values.

The other static-column files get the same treatment, and a few also need a using for Customers.Assortment. A test should run one of these lookups against a fixture that has a known assortment row status. It should check that the resolved status is the same as before, for both queries in this file.